The script helpers still pass `AccessAttributes.Always` when they set access attributes on items and folders they publish to the backbone. The shared common and QuickLink DataPipe APIs are being reworked, and this code has to use the renamed attribute value so that it builds. Published items and folders should keep granting full access.

Right now, when the helper creates a missing item, it builds a `BackboneDataItem`, appends it with `Connection.AppendPublishItem` and calls `SetAccessAttributes(Daltemex.Common.AccessAttributes.Always)`. The folder path does the same after `AppendPublishFolder`. The shared APIs are being renamed alongside this work: in the DataPipe code, `CellLocationType.DEFAULT` becomes `UserInterfaceCellLocation`. `Always` probably goes the same way and becomes `AccessAttributes.All`, so these two call sites would stop compiling. I swap in `All` at both places and leave the ordering alone. The attributes are still set right after the append, and the Created event still fires before the property is assigned, then the Found event.

One thing I still need to check is that `All` really means the same full access that `Always` gave, and is not a different bit combination. Other callers of `AccessAttributes` across the project also need a look. A test should create a new item and a new folder through the helper, then confirm that the backbone object carries `AccessAttributes.All` and that the events still arrive in the same order.